On the reception form, picking a user through one of the user buttons (buttonX8 to buttonX11) has no visible effect. The chosen user never shows up in the field that belongs to that button. The name should appear in the right field once the reception form is active again, and the other user fields should stay as they are. This matters because receptions need the responsible staff recorded on them.

Today Reception_Activated deals with only two hand-offs: a reception chosen elsewhere, through receptionPK, and a customer just added, through newCustomerPK. The user picker writes its choice to userPK, but nothing reads that value when the form comes back, so the selection is lost. I'll add a third branch for it. When userPK is nonzero, I check which of buttonX8 to buttonX11 still has focus. The field paired with that button (label54, label55, label59 or label52) gets the PK in its Tag and Class1.GetUserName in its Text. Then I reset userPK to 0. I'm relying on the focused button rather than storing which button opened the picker, because that matches how QC already behaves. If no button has focus, nothing is written, but userPK is still cleared.

The test clicks buttonX9 and accepts the picker by clicking the PickerForm's buttonX1. Windows returns focus to the button after the dialog closes, but Xvfb without a window manager doesn't, so the test refocuses buttonX9 by hand before raising Reception_Activated. It then checks that label55 holds user 1's Tag and name, and that label54 still has its designer text, so the neighbouring field is untouched.